When someone pastes an IBAN written in spaced groups into the alimony recipient IBAN field, the browser cuts it off before it reaches the handler, because the character limit also counts the spaces. The full 29-character IBAN should survive pasting, as it already should in the counterparty and company account IBAN fields.

Right now the alimony recipient IBAN input has a maxlength of 29 on the element, and OnIbanInput does its own cleaning. It strips whitespace with a regex, calls ToUpper, and cuts anything past IbanLength. The browser applies maxlength to the raw text, spaces included. A pasted "UA21 3052 9900 …" therefore gets cut short before OnIbanInput ever sees it, and the server-side cleanup can't put back digits that never arrived. The existing comment already admits maxlength "is not enough," but keeping the attribute is what actually causes the loss.

The handler already enforces the limit after stripping spaces, so I'm dropping the attribute and letting OnIbanInput be the only length gate. I'll reword the comment so it says there is no maxlength on purpose. The counterparty bank tab and the company account editor have the same attribute, so I'm removing it there as well. I'm also fixing the company counter comment, which still lists maxlength as one of the enforcers. A test should paste spaced input longer than 29 raw characters and expect the full 29-character IBAN to be stored. Cleaned input over 29 should still be cut at the end.